The helicopter-handling code in PlayerFactory is hard to read because of throwaway names. There is a dictionary called "helicopterses", a parameter called "h" whose doc comment just says "The h.", and temporary lists named "h1" that exist only to be looped over once. Anyone who is tracing how active helicopters are registered, or how visible actors are gathered, has to stop and decode these names. I want the names to describe what the values are, and I want the needless temporaries gone. Behaviour must stay exactly the same.

GetHelicoptersDictionary builds a map from each helicopter's UserOrderNamber to the helicopter. It keeps the first one per id and skips later duplicates. The local is called helicopterses, which tells a reader nothing about the key. I'll call it helicoptersByUserId, since the key is the user order number. HelicopterCreated and HelicopterDestroyed take a parameter "h", and the XML doc parrots it back as "The h.". I'll rename the parameter to helicopter and fix the param tag and its text so the documentation says something. The lock on ActiveHelicopters and the Add/Remove calls stay as they are.

In both GetVisibleActors overloads a local h1 holds the result of PlayerFactory.GetActorsList(null, null). It is used exactly once: in the public overload as the foreach source, and in the private one as the start of a Where(h => h != null).ToList() chain. Inlining the call removes a meaningless name without changing evaluation. The call still runs once, before iteration. I'm leaving the lambda's "h" alone because it is scoped to a one-line predicate and reads fine there. Renaming the loop variable "helicopter" in the public overload, which actually iterates MActor, could be a follow-up, but I'm keeping this change narrow.

Renaming a public method's parameter is source-compatible for positional callers. Any caller using a named argument "h:" would break, though, so I still need to search the project for that before finishing. Since this is a tidy-up pass, nearby files with the same naming problems get the same treatment, such as "trasform", "ct" and "forhit". Where out parameters are named start and forward, the local declarations and argument order should line up with those names, and I'll check each call site against the callee's signature rather than assuming.

A test should confirm that GetHelicoptersDictionary still keeps the first helicopter when two share a UserOrderNamber. It should also confirm that HelicopterCreated followed by HelicopterDestroyed leaves ActiveHelicopters unchanged, and that the private GetVisibleActors still drops null entries from the actors list.